Two problems appear when converting items. On tasks, the copied note text ends up in the Subject and overwrites the task's title, when it should be the task's body. On messages, the subject handed to the EML builder is not decoded the way other text fields are, so it can come out garbled. Converted tasks and emails should keep correct titles and readable subjects.

When an OPF task is mapped onto MapiTaskObj, a non-empty OPFTaskCopyNote is run through ReverseUnSignedChar and assigned to Subject. That is a copy-paste mistake. A note is body content, so any task with a note loses its real title. The next check handles OPFTaskCopyNotePlain separately, and I still need to look at what it writes. If it also sets Body, the plain form probably wins whenever both notes exist, and that ordering should stay as it is. The fix is to target Body with the same decoding.

For messages, createeml gets TempMessage.MessageInfo.Subject raw, but other text fields elsewhere are decoded with ReverseUnSignedChar. I'll wrap the subject in that call at the call site and leave createeml alone, so any other callers keep their current behavior. I still need to check whether ReverseUnSignedChar accepts null or empty input, because the subject isn't checked for emptiness before this call. Tests should cover three things: a task with a note keeps its subject and carries the decoded note in its body, an email with an encoded subject comes out readable in the loaded MailMessage, and an email with no subject still converts.